Fetching PageRank and backlink counts for search-engine results is unreliable. The background pass reads the project's filtered view and writes PageRank, BackLinks and page titles straight from its worker thread, while the UI thread also changes that view and owns the list bound to it. This can cause cross-thread errors, skipped or misread rows when rows arrive mid-pass, and a grid that updates badly. It also fails when the tab has not been shown yet. Closing the tab leaves the lookups running. The fetch should fill rows reliably and stop when the tab goes away.

Right now GetBackLinks runs once per engine on its own BackgroundWorker. It walks this.Project.DataTableView by index, straight from that worker, and skips rows of other engines and rows whose PageRank is already filled. For each remaining row it calls GooglePageRank.MyPR and MajesticSEO.Helper.GetBakLinksCount, then assigns PageRank, BackLinks and, if it is empty, PageTitle on the row, all on the worker thread. When the pass ends it calls IsAllProcessed, also from the worker, and recurses if any row of the engine still lacks a PageRank.

The trouble is that DataTableView belongs to the UI thread. The UI adds rows to it and applies filters, and it feeds the list bound to it. Indexing it from another thread while Count and the contents shift can read the wrong row or run past the end. Setting row fields from the worker raises change notifications that reach bound controls on the wrong thread. Both problems come from touching shared, UI-owned state off the UI thread.

My fix keeps only the slow network lookups on the worker and sends everything else to the UI thread. At the start of a pass I copy the view's DataRowViews into an array on the UI thread and iterate that snapshot. After each lookup I marshal the three assignments back, and I run IsAllProcessed there too. I marshal through Form1.Instance rather than this control. The tab may not have been shown yet, so the control may have no handle, and invoking through it would fail, while the main window is always up. A lock would not help here, because the writers on the UI side are binding and filtering code I don't control, and the bound list must be written on its own thread anyway. Taking one snapshot is simpler than invoking once per row just to read.

The snapshot changes some cases. Rows added during a pass are not in it, and the existing repeat-until-done check still catches them on the next pass. Rows hidden by the filter when the pass begins are still left out, as before. For shutdown, Dispose now calls CancelAsync on every worker in _BgWorkerBachlinks. The pass checks CancellationPending before each row, so a lookup already running still finishes and posts its result to the main window. That is acceptable as long as the form is alive. Whether deleted rows need a guard probably needs a look. The login worker in another control gets the same treatment: it now takes the user name and password as its argument instead of reading the text boxes from its own thread.

A test should start fetching before the tab is ever shown and add rows mid-pass, then check that every matching row gets a PageRank and that no cross-thread exception occurs. It should confirm that rows filtered out at the start stay untouched, and that closing the tab stops new lookups after the current one finishes.